When a card is uploaded to Flickr with no account connected, the upload fails quietly: the upload dialog never learns that the page failed, so its tally never shows it. The upload should still finish, with the page counted as failed, so users can see what happened.

In the Flickr upload routine, the bare catch around the request work aborts the request, closes the request stream and calls CleanActiveUpload(state), and then returns. It raises no event. Anything that counts results, such as the dialog's sent/failed/duplicates feedback, never hears about this page, so an upload with no account leaves nothing behind. Rethrowing is not a good option, since this probably runs off the UI thread and nobody would catch it. Instead I'll catch the exception and report it through the existing HandleUploadFailed path, passing a FlickrPhotoTransferFailed built with null and the exception. I still need to check that the failure handlers and the dialog accept a null first argument.

The test forgets all accounts, opens a new card and renders it. It clicks uploadIconButton, and accepts the sizes dialog through its AcceptButton when that dialog is shown. It then reads the DownloadDialog's "feedback" label and expects exactly "0 sent, 1 failed, 0 duplicates". That pins down that the page is counted once, as a failure, and that the run actually finishes.